When associating a contact with projects, there is no way to look up projects by part of their name. The contact screen needs a service operation that returns projects whose name contains a typed term, in alphabetical order. With no term, it should return every project.

The project service can fetch a single project with ObterProjeto, list child phases, and list statuses by project or department. None of these give a picker a plain id-and-name list filtered by text. The new contact code fills ContatoDto.Projetos with ProjetoDto items, so the contact screen needs a matching source of candidates. The operation also has to be exposed on the service contract, next to ObterProjeto, so clients can call it.

I'll follow the same pattern as the city search being added in the localization service. I pass the term through DynamicParameters typed as DbType.String, so a null term still binds cleanly in "@termo is null". I match with ilike, which makes the search case-insensitive, wrap the term in '%' on both sides, and order by nome. An empty string is not the same as null: it matches every name anyway, because '%%' matches anything. A test should check three things: results are filtered by substring regardless of case, a null term returns all projects, and results come back sorted by name.